Some callers reach these ASN.1 types through short or alternate member names that the types do not expose today. Among them are the raw name, bit string, issuer/serial and time-pair classes, plus a method that decodes a complete buffer on a sequence type. Those callers fail to build. The existing classes should accept these names as plain pass-throughs to the fields and methods they already have, with no change in encoding or decoding behaviour.

The types in this file hold their state in internal fields. RawNameSequence keeps RawBytes and Rdns, RawBitString keeps RawValue, IssuerAndSerialNumber keeps IssuerName and SerialNumber, and IntegerPair2 keeps First and Second. The sequence type near the top decodes through DecodeComplete. Code elsewhere expects different member names: single letters such as x, l and D, plus Name for the RDN sequence and a method X taking a byte array. Because those members do not exist, the dependent code does not compile. TbsCertificate and Asn1Constructed are picking up the same kind of aliases in parallel, so this is one effort spread across several files.

I don't want to rename the fields, because current code still uses RawBytes, Rdns, IssuerName and the others. Duplicating storage is also wrong, since the two names could drift apart. So I'll add get/set properties that read and write the existing field directly, and a method X that only calls DecodeComplete. That way WriteTo and the decoding stay exactly as they are. RawNameSequence needs both l and Name pointing at Rdns, which is fine. Properties on different classes can share a name like x without any conflict. A test should check that each alias returns the same instance or array as its field, that assigning through an alias replaces the field, and that calling X decodes the same as DecodeComplete on the same bytes.